The inventory's examine button and the two readable books have no test coverage, so regressions there go unnoticed. The tests should prove four things. Examining an ordinary item shows its description in white, not as the player's speech. Examining the mongoose wallet tells its two lines and swaps the wallet for the empty wallet and the keys. The biology and ghost books open, page through from first to last and block input while open. Finishing each book unlocks its reading achievement. The test scene's inventory should also sit at the bottom of the camera's view, as it does in the game.

The inventory tests build a small room through Scenes. The inventory holder there is a plain object placed at a fixed offset under the UI, so it never follows the camera the way the game's UI pieces do. The close() helper taps a fixed world point, (0, -6.5, 0). That only works while the camera and the inventory stay where the scene first puts them. The examine path has no coverage at all. That path covers descriptions, the mongoose wallet's special handling and the books with their achievements.

I want the test scene to behave like the real UI before I test anything that opens over the camera. So I am giving the holder a check_position_to_size with bottom and update_position set, keeping it pinned to the bottom of the view. Once the holder tracks the camera, a fixed tap point for closing is no longer trustworthy. close() will tap relative to Camera.main's position, 4.5 units up, which is probably clear of the open inventory. I considered nudging the constant instead. That would only work until some test moves the camera, so tying it to the camera is the better choice.

The first new test puts the hammer in one page and the mongoose wallet in the next. Examining the hammer should make the text manager talk. The line should land in txt_extra with Color.white, and txt_player should stay empty. This pins the description as narration rather than speech. Game.Lines() should hold exactly that one line. Then I page over with nextbtn and examine the wallet. It should say both mongoose_wallet_desc lines in order and remove mongoose_wallet. It should add mongoose_wallet_empty and romkeys. I also check the overall item count stays at 38 and that Host.errors stays empty.

For the books I am writing a read() helper. It checks that the BiologyBook_bh is parented to the camera's transform and that root.Input_blocked is set. It checks that the first page text matches and that prev is hidden. Then it taps next pages-1 times and checks the last page text, with next hidden and prev shown. The book's close button belongs to its prefab, which the test scene doesn't construct. So the helper destroys the book object and waits two frames. It then asserts that input is unblocked again, which probably depends on the book releasing the block when it is destroyed. I still need to confirm that in BiologyBook_bh.

The biology book has 12 pages and ends on bio_book_11_2. The ghost book has 11 pages and ends on ghost_book_11. I only stub the first and last keys, since the middle pages don't matter for the assertions. Examining the biology book should play sfx_book. After reading it, HonoraryBiologist should be unlocked and Bookworm should not. This shows the biology book alone doesn't grant Bookworm. After reopening the inventory, paging over and reading the ghost book, Bookworm should be unlocked. The biology book should still be in the inventory, since reading shouldn't consume it.

The edge cases worth pinning are the page-button visibility at both ends, the ordering of the wallet's two lines, and the wallet's item swap. I also want the unlock of input after the book goes away, because a stuck Input_blocked would freeze the game. If the anchoring component misbehaves in the headless host, the existing open/close tests will probably surface it. So I'll rerun the whole class, not just the new tests.